The sum helpers in the Garverel namespace return totals that are one too high. This applies to int, float and the generic selector variants alike, and an empty list yields 1 instead of 0. Sums over Il2Cpp lists should match the real total of their elements.

Each of the four summing routines reads the element count through the list cast to ICollection, then loops from zero to count while adding elements into an accumulator. That accumulator starts at 1 rather than 0. Every result is therefore off by exactly one, and an empty list reports 1. The int version, the float version, and the two generic versions, which are probably projecting elements through a selector, all share the same wrong initializer. The fix is to start each accumulator at zero, the additive identity. I keep the type of each accumulator as it is.

I am not changing the loop or the Count lookup, because those look correct. No other file changes alongside this one, and any callers that compensated for the extra one probably need a look. Tests should cover an empty list returning 0 and a small known list returning its exact sum, for both the int and float overloads.